Facility staff cannot change the wording of an activity's description. The repository can only read activities, never write them back. Staff need to correct or rename a description, have it flagged for the next upload, and see the new text straight away in the audit transaction filter.

Today the activity repository only lists activities, via GetActivities. Nothing persists an edited Activity. The edit form that other code is gaining needs a write path: it loads the activity, trims the new description, sets Uploaded to 'F' and hands the object back to the repository. I am adding an update method that follows the pattern the read method already uses. It opens the connection with StartConnection, runs a parameterised OleDbCommand, logs failures through GlobalHelper.ErrorLog with Resources.DatabaseErrorMsg, and closes the connection in finally.

OleDb binds parameters by position rather than by name. So the parameters go in the same order as they appear in the SQL: description, uploaded, activityId. Only Description and Uploaded are written, and the row is keyed by ActivityId. Like the read path, the method catches the exception and logs it, so callers see no exception on failure. A test should set every row to 'T', edit activity 7, and check two things: that row's Uploaded becomes 'F', and the filter lists "07 - Vacancy check" with the trailing space gone.